Replacing a section of an existing line doesn't work end to end. After picking two nodes on a line through the replace-graphic menu, the new route should replace only the stretch between them. The line should stay a single graphic, and the result should survive a save and reopen. Right now the route doesn't get spliced in as a proper run of line elements. This needs fixing, and a test should cover the whole flow so it stays fixed.

The replace-section setup tags the new route's points with EscodeType.REPLACESECTION. But the code that turns the point list into elements only groups consecutive points as a run when their Graphic is the line type. It checks EscodeType.Line, both in the main switch and in the last-point check against ARC3/PAST_ARC3. A route tagged REPLACESECTION probably never forms a line run. The setup should tag route points with the same type the point-list builder groups on, and that builder should use EscodeType.PolyLine throughout. The graphics collector has a similar mismatch. It switches on FLOW, POLYGONOBJECT and MIXED_SHAPE, while polylines, polyobjects and polymixes carry GraphPolyPolyline, GFX_POLYOBJECT and GraphPolyMix. Those cases should name the ids the graphics really have, in both the collection switch and the lines-only classification. Adding a special REPLACESECTION case to the builder is the other option, but it would duplicate the run and closing logic. I'd rather use one point type for every line run.

The test should place a fence at (0,0) through (40,0) and pick (20,0) as start and (30,0) as end. Then back, then done, which should leave ReplaceSectionPending set. Feeding (25,5) and (30,0) as the route, PerformSectionReplace should succeed. After save and reopen there should still be exactly one graphic. Its element endpoints should run 0,10,10,20,20,25,25,30,30,40 in x, and the node at (25,5) should have y equal to 5. Together these show the detour sits exactly between the picked nodes, and the outer segments are untouched.